When an item is processed under an input nature of operation (Entrada), its IPI CST is never filled from the fiscal configuration. Any value set earlier on the item stays in place. The item should get the input IPI CST from the configuration, as it already does for PIS and COFINS.

Today the method fills the PIS and COFINS CSTs and percentages for both directions. In the Entrada branch it sets the PIS and COFINS percentages and the COFINS CST from TributacaoPISCOFINS, but it never touches Ipi.Cst. A comment even notes that a value set before stays. The IPI framing and rate are applied afterwards for every direction, so only the CST is missing on input. The result is a stale or empty IPI CST on entry documents. The fix is to assign ItemMovimentoFiscal.Ipi.Cst from configuracaoFiscal.TributacaoIPI.CstEntrada inside the same Entrada block, next to the COFINS assignments, and drop the misleading comment.

I put the assignment in the input branch rather than in the shared block after it, because the CST depends on direction while the rate there does not. The output side probably already sets the output IPI CST, but I still need to check that. I also need to check that TributacaoIPI is never null for input configurations. A test should build an Entrada item with a pre-set IPI CST and assert that it ends up equal to CstEntrada. The test should cover the Devolucao case too.